When repository security is on, change notifications are sometimes dropped for users who are allowed to read the changed file. A file renamed and then checked in by the same commit can notify a subscriber of the rename but not the check-in. This seems to happen when a user who may not read the file is asked about the change just before him. Whether a subscriber is told about a change should depend only on his own read rights, never on who was checked before him. Otherwise people silently miss changes they are entitled to see.

In the loop over subscribers for each change, the service keeps one variable, vusrb, for the current user's security rights and passes it to CheckPermissions together with the read right. Rights are cached per user in hashUserSecurityRights. As far as I can tell, the branch that fetches a user's rights from the store and fills the cache only runs when that user is not yet cached, and only then does it set vusrb. If the user is already cached, nothing sets vusrb. It keeps whatever the previous user in the loop left there. So a user whose rights were cached earlier, such as by an earlier change description on the same file, is judged by the previous user's rights.

The fix is to give that branch an else that reads the cached rights for nUserID into vusrb, so that vusrb always belongs to the user being checked. I could instead reset vusrb to null at the top of each iteration. But then a cached user would reach CheckPermissions with no rights at all, which at best denies him and is still wrong. Reading from the cache is what the cache is for. I use TryGetValue so a missing entry does not throw. When security is off, CheckPermissions should probably not look at vusrb, so the extra lookup does no harm there, though I still need to check that.

The test should build the exact ordering that triggers the bug. Security is on, and rights deny user 11 and allow user 12. Only user 12 subscribes to renames (type 15), while users 11 and 12, in that order, subscribe to check-ins. File 4 carries a rename and a check-in. The rename caches user 12's rights. On the check-in, user 11 is fetched and denied, and then user 12 is found in the cache. WalkRepositoryDelta should return 0. User 11 should get no entry in hashChangeUsers, and user 12 should get both descriptions for $/src/b.cs in order.